The scratch pad has no way to show the app's own log. When something fails, such as a profile edit while the server can't be reached, the library's errors are lost. Users should be able to open the debug-log menu and read those logged lines. When nothing has been logged yet, they should see a clear "empty log" message.

This activity picks a screen from the requested mode in a switch: ScanMode calls EnterScannerMode, and any other unmatched value returns false. Nothing displays a log, and the library's NLog output is probably not written anywhere we can read it. So the fix has two parts. Main.OnCreate configures NLog with a file target under FilesDir and exposes the path as Main.LogPath. Then I add a case for ScratchPadMode.LogsMode whose handler, EnterLogsMode, sets a new logs_scratch_pad layout. It reads the file into the LogsText view. I read the whole file each time rather than tailing it, because that is simple and the log is small.

There are edge cases. The file may not exist yet, and it may exist but be empty. Both should show scratchPad_emptyLog. The menu item that opens this mode still needs checking. The test base has to reset NLog's configuration on dispose so each test starts with its own log. The test should check the empty message first. It should then drop the server, trigger a failed display-name change, and assert that LogsText contains the WebApis error line.